On Mono the junk cleaner hangs partway through a scan, and it happens once the results list fills up and starts to scroll. Scans for invalid folders, empty folders and junk files all do it. Closing the window during a scan also needs to stop the scan reliably rather than leave it behind. Results should keep appearing one by one, with the newest row scrolled into view, and the status bar should keep showing progress. It should work the same on Mono as on .NET, because Mono users currently cannot finish a scan of any real size.

The scan code runs on a separate scan thread; the form's Closing handler refers to it as ScanThread. Every place that reports a hit builds a ListViewItem and then, from that thread, calls ListViewName.Items.Add and ObjListViewItem.EnsureVisible directly. Right after that it calls Application.DoEvents. DoEvents is also sprinkled through the directory loops, next to each StatusBar1.Text update, so the status bar repaints. One of the existing comments says this also lets user input be handled in the middle of a scan. So a worker thread changes and scrolls a control it doesn't own, and it pumps messages that aren't its own.

Under Mono that combination hangs once the list has to scroll. The two things I can point at are changing or scrolling the list from the scan thread and calling DoEvents there, and either one is enough to wedge it. Only removing DoEvents would still leave the cross-thread Add and EnsureVisible in place. Only marshalling the add would still leave a background thread pumping messages. Both have to go.

I'll put the two list operations into one small private method, AddRow, that adds the item and calls EnsureVisible. Each hit site then calls it through ListViewName.Invoke with the item it already built. I'm choosing Invoke over BeginInvoke on purpose: the scan thread waits until the row is really in the list. Rows stay in order, and the scan can't race ahead of the UI. The blnAdding handling stays as it is around each call. In the invalid-folder branch the reset still sits outside the Try, so the flag is cleared even if the Invoke throws. With the scan on its own thread, the UI thread is free to repaint the status bar by itself, so every DoEvents in this module can go, including the ones in the directory walk. The StatusBar1.Text assignments still come from the scan thread. The hang is tied to the list, so I'll leave those assignments for now, though they probably deserve a look later.

Making the scan thread wait has a side effect in the form's Closing handler. It currently aborts only when ScanThread.ThreadState equals Running. A scan that is blocked inside Invoke is alive but not in the Running state, so closing at that moment would skip the abort and leave the thread behind. That check needs to become ScanThread.IsAlive. A scan that never started still leaves ScanThread as Nothing, and the existing Catch absorbs that, as before.

The edge cases are mostly about Invoke. The UI thread must be pumping for the call to finish, and it is during normal use. The Closing handler aborts and then calls DoEvents, which probably also lets any queued AddRow run. If the list's handle is already gone, Invoke throws. Most hit sites are wrapped in Try with an empty Catch, so that exception is probably swallowed, but it's worth checking the ones that aren't. The filter path can still list one file several times, once per matching filter, and that is unaffected by this.

To test it, I'll run each scan type under Mono against a tree big enough to push the list well past one screen. It must finish without hanging, with rows in the same order and count as before and the last row visible. I'll also check that the status bar keeps updating while the scan walks the folders. Finally, I'll close the window mid-scan, including while rows are arriving, and confirm the scan thread ends and the program exits.